The remote sync tests only check the first start. After a sync is applied, nothing shows that the next start still uses the copy saved on the device when the server no longer offers the sync bundle. A player who restarts while the server is down should keep the synced data revision and the bundled levels. I want the applied-sync test to go on with a restart on the same device after the bundle is deleted from the server. The restart should still report revision 716 and still offer Canyon. The empty-server error case should keep working.

Today the Remote helper works out the remote folder in a field initializer from Application.persistentDataPath, wipes and recreates it, and then creates the GameRun. After that it points MasterObject.build's remoteSyncURL and remoteBundleURL at the folder and adds a DebugSettings object that skips the first game. The applied-sync test registers the RemoteSyncVersion for revision 716 as the sync bundle's main asset in its own body. Dispose deletes the scene data folder, the remote folder and the cached sync bundle in persistentDataPath.

For a restart the test needs a second run on the same device and backend, and GameRun is getting a sameDevice flag and a Restart method for that. This changes when paths can be read. If each new run probably gets its own device storage, then persistentDataPath means something only after the GameRun exists. A field initializer runs before the constructor body, so the folder must be computed after `run = new GameRun(false)`. That also makes the wipe-first step pointless, because a fresh device starts empty. In the same way, Dispose should no longer delete the folder or the cached bundle: the run's Dispose probably removes the device with everything on it. I still need to check that this is what happens.

The restart brings back a setup problem. The new run resets the engine, so the build URLs, the registered resource and the DebugSettings object are probably gone. I don't want to copy those lines into the test, so I'll move them into a helper that takes a run, applies them and returns the run. The constructor calls it for the first run, and the test wraps `remote.run.Restart()` with it. The version registration moves into the helper as well, because the restarted run has to load the cached bundle and find the same main asset. ToLevelSelect also needs to work on whichever run is current, so it becomes static and takes the run as a parameter. Both existing tests call it that way.

I considered building a second Remote, but that gives a fresh device, which is the opposite of what the test is about. Copying device state by hand, the way the backend tests used to copy saved login fields, can't carry files in persistentDataPath. A real same-device restart is the only fair test.

Edge cases: only the sync bundle is deleted from the server. Canyon.unity3d stays, so the Canyon check after the restart shows the level is still usable, whether it is kept locally or fetched again. The error test now also gets a registered RemoteSyncVersion through the shared helper. Its assertion that RemoteSyncVersion.instance is null still has to hold, which shows a registered resource alone doesn't count as a sync. I also need to confirm that disposing the first run after Restart has quit the engine, and after the inner run is disposed, is harmless. The device folder must not be deleted twice in a way that throws.

The test should pin down that the first start reaches the Applied state with revision 716 and Canyon available. It should then show that, with the sync bundle gone from the server, a same-device restart to the level select still reports revision 716 from the device's copy and still has Canyon available.